Creating a new expense bill and turning expenses into fee documents both break. The new-bill code and the fee-generation code (BeComeFee) expect the returned DataSet to hold a detail table next to the header table. Only the header table is loaded, so any access to the detail table fails. Fee item rows should also take their header id from the header record just built. Both flows need to work so expense entry and fee generation can go ahead.

The new-bill method loads Grd_Accexpense_M with "where Accbill_MID=0", which only gives the header schema. The DataSet it returns has no table for Grd_Accexpense_D, and callers probably expect one at index 1. BeComeFee is worse: it loads Grd_Fi_Trx_Hdr with "where 1=2" and then calls BaseOp.AddRow on ds.Tables[1] for Grd_Fi_Trx_Item. That table never exists, so the first expense row hits an index error. I'll fix both by adding a second empty select to the same GetDs batch: "select * from Grd_Accexpense_D where 1=2" and "select * from Grd_Fi_Trx_Item where 1=2". Each DataSet then carries the detail schema as Tables[1] in the same round trip. The other code here already builds multi-statement batches through GetDs, so this fits. The surrounding code uses the GetDs/GetDt/GetValue names, and this file already calls GetDs.

The AddRow call for items currently passes "trx_hdr_id,trx_item_id" as the key argument. The next statement sets row2["trx_hdr_id"] to the header's trx_hdr_id, so the only id the item needs from AddRow is trx_item_id. I'm narrowing the argument to that column. How AddRow handles a comma list still needs a look before I rely on it anywhere else. A test should check three things: the new-bill DataSet has two tables, the second empty with the detail columns; BeComeFee produces item rows; and each item's trx_hdr_id matches its header and gets its own trx_item_id.